Switching the grid's display mode away from Matrix leaves the column set wrong, because Matrix is not treated the same as Tree when columns are swapped. A yes/no style cell can also show a stale value when its code is something other than the expected ones. Rendering a thumbnail can throw when no thumbnail image is available. Heavy thumbnail scrolling also keeps creating fonts and brushes that are never released. The grid should keep correct columns across every mode change, show an empty cell for unknown codes, cope with a missing image, and stop leaking drawing resources.

The column swap on a display-mode change removes exactly as many columns as the mode being left had inserted. ListHier adds two, Data adds seven and Thumbnail adds one. The branch that handles leaving Tree covers each target mode, and in the Thumbnail case it inserts the thumbnail variant of the plugin colour column. Matrix is not part of that branch, so leaving Matrix goes down some other path whose remove count is probably wrong for it. Matrix most likely sits in the same position as Tree: it adds no columns of its own. The smallest correct fix is to let Matrix share the Tree branch rather than write a copy of the same switch. I still need to confirm that nothing Matrix-specific is inserted when entering Matrix, because otherwise sharing the branch would leave orphan columns behind.

In the cell formatting code, ColumnValue is set by a switch on an integer code, with case 2 giving the upper-cased "YES" resource string. There is no default case, so any other value leaves ColumnValue with whatever it held before. That could be the text from an earlier column or row. A default that sets it to string.Empty makes unexpected codes render as blank, which is honest and predictable.

The thumbnail builder declares bitmap, graphics and thumb up front and releases graphics and thumb in a finally block. In the else branch it sizes the new bitmap from thumb.Width and thumb.Height without checking for null, and the canvas clear uses the same dimensions. When no thumbnail could be obtained, this throws a NullReferenceException. I will return null early at that point. The finally block still runs, but graphics is not created yet and thumb is null, so the existing null checks cover it. I need to check the callers to make sure they accept a null result, since they may assign it straight into a cell.

The same method creates a new SolidBrush for the transparent clear, a second one for the default-thumbnail letterbox fill, and a fresh bold 8pt Arial Font for each of the four DrawString calls. None of these are disposed. When thumbnails are redrawn often, that builds up GDI objects until the finalizer catches up, or the process hits its handle limit. I will create one clear brush and one font, declare them next to the other locals so the finally block can reach them, and dispose them there with null checks. Both brush fills use the same fully transparent colour, so sharing one brush changes nothing visually. The font is only created on the Thumbnail path, so it stays null on other paths, and the null check handles that.

I considered wrapping each resource in its own using block. The method already uses a single try/finally for its drawing objects, so extending that pattern keeps cleanup in one place and matches how graphics and thumb are handled. Caching the font and brush in static fields would also work, but it brings lifetime and threading questions that a per-call fix avoids.

Tests should check that going from Matrix to each of ListHier, Data and Thumbnail gives the same column count as going from Tree, and that going back again restores the original count. For the cell formatter, a code outside the handled cases should produce an empty string, even right after a "YES" cell. For the thumbnail, a missing image should return null without throwing. Repeatedly rendering thumbnails should not keep increasing the process's GDI object count.